When a model's aggregation id list is read from the service and one of its entries is set to a different id in place (for example, setting the first item's value to another id), the change is lost. The model does not become dirty. AddedIds and RemovedIds do not show the swap. Persisting sends the old ids. Changing an entry in place should behave like removing the old id and adding the new one: the model turns dirty, the added and removed lists reflect it, and a persisted and reloaded model holds the new set of ids.

Today AggregationIdsValueNode keeps its own AggregationIdList, _ids. It is loaded from ExistingAggregationIds in FromContract, and the node's listener callbacks probably update it when child nodes are added or removed. AddedIds, RemovedIds and ToContract all read _ids directly. Setting the Value of an existing Int64ValueNode child neither adds nor removes a node, so _ids never sees it. The child nodes are also built without an Owner, so the edit probably never reaches the model's MarkDirty.

I could subscribe to each child's value changes and patch _ids as they happen. That means wiring every child, including ones added later. A simpler approach is to reconcile lazily. A private Ids property reads the current child values, with a null value taken as 0. It removes from _ids any id no longer present, adds any value not yet in it, and returns _ids. Because AggregationIdList tracks its own Add and Remove, the in-place swap then shows up as one removed and one added id. AddedIds, RemovedIds and ToContract all go through Ids. A null Value reconciles to an empty list. Except is set-based, so duplicate ids in the list collapse, which I think is acceptable for aggregation ids. For dirtiness, FromContract gives each loaded Int64ValueNode the node's Owner. I still need to check that nodes added later get an Owner through the existing add path.

A test should load a persisted root aggregating two ids and set the first entry to a third id. It should then check that the model is dirty, that AddedIds is just the new id and RemovedIds just the replaced one, and that after Persist a reload yields the new id plus the untouched one.